The compatibility service identifies itself with a `ServiceType` member name that no longer matches the enum's naming. Other services such as binding and target now use names ending in "Service". This one should follow suit so the project builds and the service is identified consistently.

The compatibility service overrides `ServiceType` and returns `ServiceType.Compatibility`. The enum members are being renamed to carry a "Service" suffix. Sibling classes already move to names like `ServiceType.BindingService` and `ServiceType.TargetService`, and the factory switch uses `DataLoggingService`, `ScreenService` and `VariableTypeService`. So this override has to return `ServiceType.CompatibilityService`, or it refers to a member that probably no longer exists. I keep the enum's new naming rather than adding an alias for the old name, because the whole set is being renamed at once. While I'm here, I drop the unused `Bellero.DomainLayer.Services.ProjectBuild` and `Bellero.Infrastructure.Interfaces.Variable` imports, as neighbouring files do.

Whatever creates the compatibility service from its `ServiceType` also has to switch to the new member; the factory switch still needs a look for that case. A test should check that the service reports `CompatibilityService`, and that requesting that type through the factory returns the compatibility service rather than null.